When a helper dies, the player's count of helpers they can still drag can be given back more than once, so it drifts above what it should be. Separately, ZombieDare's explosion effect never shows up when it dies. Both should behave correctly, with tests covering them.

In GeneralHelp's death coroutine, every run calls canvasController.ChangeNumbCanDrag(1) and removes the helper's slot from DragHelp.markSlot. This happens before the 1.5 second wait, with no guard. If that path is entered more than once for the same helper, which is probably possible from repeated hits, the drag count is refunded several times. I'll guard the refund and the slot removal with a per-helper isChangeNumberDrag flag so they happen exactly once. The rest of the teardown still runs after the wait. I'm not making ChangeNumbCanDrag itself idempotent, because the canvas can't tell which helper a call belongs to.

ZombieDare's effect coroutine waits 0.2 seconds, takes an ExplosionHelperDare effect from poolEffectManager and positions it, but never activates it. The pool probably hands out inactive objects, so I'll call SetActive(true) on the effect. In the existing zombie test, after the near helper is gone, I'll assert the drag count is 5. Then I'll spawn a ZombieDare beside the far helper, SetLife(10) on it, run 0.25 seconds to get past the 0.2 second wait, and assert that s.dynamic has an active child whose name starts with ExplosionHelperDare.